New OIDC applications do not get their grant and response type permissions by the same rules that the edit page uses when an application's flows are changed. As a result, an application can behave differently right after it is created than after someone opens it and saves it without changes. Whatever flows are chosen (authorization code, implicit, refresh token), a newly created application should end up with exactly the permissions that saving those same choices on the edit page would give it. Otherwise clients may fail at authorization until an admin re-saves them.

Today the update handler does all the flow work inline. It deserializes `client.Permissions` into a list and strips every authorization-code and implicit grant type plus all response types (code, id_token, token and their combinations). It then adds a set based on the page's `Model`. With both flows, that set is the two grant types plus code id_token, code id_token token and code token. With only authorization code, it is the grant type plus code. With only implicit, it is the grant type plus id_token, id_token token and token. Finally it adds or removes the refresh token grant according to `RefreshTokenFlow`. Because all of this sits inside the page handler and reads `Model` through the page instance, nothing else can use it.

The need comes from creating applications. The create path has to produce the same permission set from the same three booleans. Copying this block there would give two lists of constants that drift apart the first time someone edits one of them. So I want a single place that owns the mapping from chosen flows to permissions.

I'll lift the block into a public static method, `ApplyFlowPermissions`. It takes the permission list and an `OidcApplicationUpdateModel` and mutates the list in place. Passing the model explicitly, and not reading the page's `Model`, is what lets code with no page instance call it. `AddOrRemoveElement` has to become static too, since the new method calls it. I'm keeping it private because nothing outside needs it. The update handler then shrinks to deserializing, calling the method and carrying on with requirements as before. I considered putting the method in the new OpenIddict manager extensions class. However, that class works on stored applications through the manager, while this logic works on a plain list. Keeping it beside the edit page, with a doc comment saying new applications follow the same rules, keeps the rules next to the screen that exposes them. The logic itself stays the same: I'm moving it, not redesigning it.

A few cases need care. When neither flow is chosen, every grant and response type is removed, and the result is only the refresh token grant, if that box is ticked. For a new application the list usually starts empty, so the removal pass does nothing and only the additions matter. That is fine, but it means the method must not assume any entries exist. Permissions outside this set, such as endpoints or scopes, are never touched, and callers may depend on that. `AddOrRemoveElement` probably guards against duplicate entries, so running the method twice should give the same list. I should check its body before relying on that.

Beyond this file, the create flow has to build its permission list and call the new method before it creates the descriptor. It also has to fill an `OidcApplicationUpdateModel` from whatever input the create dialog collects. That model lives in Core, so the Web project already references it, but the using directives here need a look.

Tests should call the static method directly. For each of the four flow combinations, they should check the result on an empty list and on a list preloaded with stale grant and response types. They should check the refresh token toggle both ways, confirm unrelated permissions survive unchanged, and confirm that a second call leaves the list the same.